Under Mono, pages such as the "数据校准" / "Data Calibrate" page open as maximized MDI children of FrmMain, and they resize back and forth without end and barely paint. Each page should stay at the maximized size, fill the MDI area, and scroll to any content that does not fit.

Right now the calibration branches in FrmMain (the Chinese and English paths) set fr.AutoScroll, fr.AutoSize = True and AutoSizeMode.GrowAndShrink. Then they assign MdiParent, clear ControlBox and set WindowState to Maximized. A form that both maximizes and sizes itself to its contents has two owners for its bounds. Under Mono they fight: the maximized layout sets the size, AutoSize shrinks it back to the content, and this repeats. Elsewhere, the tree-node handler keeps AutoSize but stays GrowOnly, and its comment says that a maximized child that also shrinks to its contents is resized back and forth without end.

The fix is to drop AutoSize and AutoSizeMode entirely. Maximized then fixes the size, and AutoScroll covers content larger than the MDI area. The same pattern appears in other spots: the Frm_Translate branch, another Data Calibrate branch, the tree-node handler whose comment I'm rewriting, and taldaRex. All of these change together so no page keeps the loop. A test should open each page under Mono maximized inside the MDI parent. It should check that the size stays stable and that scrollbars appear when the content is larger than the window.